The tenant role enum is being brought in line with the lowercase role names used elsewhere (owner, admin, manager, user), and the former Member role is now called user. The portfolio insights service's permission checks must follow so that everything still builds.

Both entry points in AccountingPortfolioInsightsService fetch the actor's role with GetUserRoleAsync and allow only Owner, Admin or Member. A null role, meaning a non-member, is turned away like a viewer. The first method returns null in that case. The second returns a NotPermitted PortfolioUserActivity before it looks at metering configuration. Once TenantUserRole carries lowercase members, these PascalCase references no longer compile. The capacity services have the same checks, and the managed-client, sponsorship, relationship-approval and closure-notification services have role checks over other sets of roles.

I am only renaming the references: owner, admin and user. I am not adding a mapping layer or string comparisons, because the pattern-match form already says the intent. Member maps to user, which is probably the same underlying role; that mapping deserves a second look. Tests should show that owner, admin and user pass, and that viewer, manager and null are refused. The NotPermitted result must still come before the configuration check.